In the test host's generated configs, a dying unit's corpse makes no sound. Nothing in it plays a clip that fires its death cry and grunt. Destroyed buildings simply vanish: there is no collapse sound and no shaking or sinking before they leave the map. The wanted outcome is that a dead unit's corpse plays a die animation that sounds both "Death" and "Grunt". A destroyed building should audibly collapse, shake and sink, and only then disappear, so combat feedback can be tested end to end.

The config helper ClipSet builds an AnimationSet of blank two-frame, quarter-second clips, one per direction. It takes a single nullable trigger string and adds an AnimationClipTrigger on frame 1 only when that string is non-null. The Phoenix transform skin and the sprite effects pass null. The new unit "Die" clip needs two triggers on the same frame, "Death" and "Grunt", which the current signature cannot express.

I'm turning the parameter into params string[] triggers and looping over them. Callers with no triggers then just omit the argument, and the null checks go away. The unit setup can call ClipSet("Die", UnitDirections, "Death", "Grunt") on the rendered default config's animation collection. The alternative, calling ClipSet twice or adding triggers to the clip afterwards, would duplicate the asset creation or reach into the clips after the fact. A params array keeps one place that builds frames and triggers. Existing call sites become ClipSet("Transform", UnitDirections) and ClipSet("Effect", new[] { Direction.DownRight }). Their behaviour is the same, since an empty array adds no triggers, just as null did.

The building side is separate work: the collapse becomes a particle effect carrying a BuildingCollapse component and returns to the pool after two seconds. The construction-cancel test then needs more frames before the scaffold is gone. A combat test should pin down that killing a soldier soon has "Death" and "Grunt" audio playing. It should also check that a destroyed Shop plays "Collapse", sits lower after about forty frames while still existing, and is removed later.